The end-of-match flow in a local deathmatch is only tested for the kill-limit case: one bot, kill limit 1, the first kill wins, and the game returns to the lobby. Nothing checks that a second match can start from that lobby, or that a time limit ends a match correctly. The test should extend the same scenario. From the lobby it starts the next match, lets the time limit expire, and checks that the highest scorer wins and that the local player sees the matching defeat text.

The existing test sets up one bot and a kill limit of 1. It plays until the first kill wins the match, checks the results, and waits until the menu screen shows the Lobby page. It stops there. Two things are left unchecked: whether pressing X in that lobby starts a fresh match, and whether the time-limit path ends the game. I want to cover both without building a second setup, since the lobby after a finished match is exactly the state I need. That means renaming the test to cover both limits and updating the comment above it.

In the setup I add a TimeLimit step alongside BotsCount and KillLimit, pressing Left 4 times. After the return to the Lobby I press X and wait until the world state is RUNNING and the current screen's type name is NorroFenPlayScreen. I also assert that there is a single bot again and that gameTimeCounter is between 1 and 60. Waiting a full limit out in real time would be far too slow. So, inside GameDriver.InWorld, I give the bot 150 score through AddScore and set gameTimeCounter to 0.5, which lets the timer run out within a few frames.

The test then has to pin down three things. The state must reach GAMEOVER within 5 seconds. The gameWorld.winnerId must be the bot's playerId, because the bot has the higher score when time expires. And Me's gameOverText must read "Defeated by " followed by the bot's name. If the kill limit ended this match instead, the winner could be whoever scored the kill, so the large score gap keeps the expected winner clear.